Online matches misbehave at a few edges. When the peer leaves, the rest of that frame still plays and sends: the local player can start a roll and queue packets to a session that is gone. A peer leaving during the loading screen does not reliably lead to the connection-lost screen. A remote character that catches the disc can fire a super shot the peer never threw. The peer's repeated cast packets pin its character at an old spot after the point is scored. A second online match starts with leftovers from the first. All of these should behave correctly and have tests.

The existing test for a peer leaving starts a match, disposes the peer's session and waits for ConnectionLostScreen. It does not check what happens in the frame where the loss is found. The screen's update calls NetworkManager.instance.Update and then goes on to update every player, so input in that same frame still acts. I will guard that update: once the peer is gone, isNetworkGame is false, and the screen returns before players update. The stronger test holds Right and Space as the peer leaves, which would start a roll. It then checks that the network session is null, that packetWriter's stream is empty and that player 0 is not Rolling.

Loading is a separate case. Until startNetworkGame runs, matchmaking's NetworkGameStarter loop probably still pumps the session on its own thread. If both loops read the session, a departure during the LoadingScreen can be consumed by the wrong one. startNetworkGame should set NetworkGameStarter.active to false and join its thread, if it has one, before the match takes over. The test drives the handshake to the LoadingScreen, disposes the session, and expects ConnectionLostScreen with NetworkGameStarter.active false.

The super shot bug is in Character's super-shot check. For a remotely controlled character it returns NetworkManager.instance.burning. That flag is not tied to the peer's throw. In the test it is set just before the player's own throw, and a remote catch then reads it as the remote's own super shot. The remote's super shot should come only from the peer's shot packet, through NetworkCharacterController.launchDisc, so I will drop that branch. Local humans still read input and AI still gets false. The test sets burning, throws, has the peer bump and cast on fire until the remote holds the disc, then sends a GermanSuperShotTrajectory shot. Once justThrownBy is the remote, the disc's trajectory must be that type.

Cast packets are repeated by the sender until its next action. castSuperShot today moves the character and calls castSuperShot whenever the state is not already CastingSuperShot. So after a failed cast and a score resets the state, the next repeated packet pins the character at the old spot again. Checking the state is not enough to stop this. I will keep the last cast position in the controller and ignore a packet that matches it. The position is stored only when the character actually enters CastingSuperShot, so a cast that did not take still retries. The test casts until the remote is casting, scores, sends the same packet again, waits a few frames and asserts the remote is not casting.

Between matches the NetworkManager instance survives, along with whatever the first match left in it. The point where CharacterSelectionScreen hands the session, reader and writer over is the natural place to call NetworkManager.construct() and give each match a fresh manager. The test plays a first match in which the peer throws, leaves through EndGameMenuScreen and MainMenuScreen, and joins a second peer. A HoldingDisc packet from that peer must attach the disc to its character. The second session is disposed in a finally block.

To keep these tests short I will add two helpers. SendTimed writes the type byte, the two float timing fields, the position and an optional on-fire flag, and sends InOrder. SendShot writes the Shot type and the trajectory and sends Reliable. The wire layout these assume still needs a check against what NetworkManager reads.